Notification sends in the level-up tips window, and across the codebase, use bare integer IDs such as 248 and 247. Readers cannot tell what each one means, and a mistyped number fails silently. These calls should use the named notification identifiers, so the intent is clear and renumbering is safe. Runtime behaviour must not change.

Right now DoOnShow sends notification 248 with false. Hide sends 248 with true, and then, if m_unlockSkill is non-null, sends 247 with the unlocked skills. The comments already say the two 248 sends must stay paired. That pairing is hard to check when the only link between them is a repeated literal. I want to point each call at the NotificationType member that carries the same value: SET_VICTORY_MENGHEI_VISIBLE for 248 and REQ_NEW_SKILL_INFO for 247. I'm not adding new local constants per class, because the shared names are what the listeners should key on.

The same replacement is needed in the sibling UIWindowHostLvUpTipsNew and in the many commands and battle states that still send raw numbers. I'll use the matching member in each place: 375, 228, 553 and so on. Argument order, payloads and the null check stay exactly as they are. The main risk is choosing a member whose value differs from the old literal. So a test, or at least a check, should confirm that each enum value equals the number it replaces. It should also confirm that the show/hide pair still toggles visibility false then true.